Saving or loading goal progress leaves the goals file open. If a load fails partway through a corrupt or truncated file, the handle can stay open until garbage collection, so a later save or delete of that file may fail. The file should always be released once save or load finishes.

In GoalTracker, the save and load paths each create a FileStream and wrap it in a BinaryWriter or BinaryReader, and nothing on those lines ties the stream's lifetime to the method. I still need to check whether an explicit Close exists further down. Even if one does, a throw inside the load's try block jumps to the catch and skips it, so the handle probably lingers until a finalizer runs. Save may have the same problem if anything throws between open and close. I want disposal on every exit path.

I'll use a using declaration on the stream rather than a braced using block, so the bodies keep their indentation. The stream is then disposed when the enclosing scope ends: the try block for load, the method for save. Disposing the FileStream flushes its buffer, so I don't need to dispose the BinaryWriter or BinaryReader separately. This syntax needs C# 8. SaveData, Options and StatsTracker get the same change for consistency. A test should mirror the StatsTracker one: write a truncated goals file, check that load returns false, then open the file with FileShare.None to prove it was released.